The colour dialog no longer builds against the reorganised GUI library. The skinned controls it uses (buttons, icon buttons, the tabbed panels host, hosted panels, the advanced colour picker and the ExpandedBoolean setting) now live directly in the Dranefen.GUI namespace, and the dialog still refers to their old locations. Callers also need to create the dialog with `new ColorDialog()` and get a fully built form they can show. The dialog should compile, open with all its controls, and return the colour picked in the advanced picker when the user presses OK.

The designer code in InitializeComponent spells every skinned control with a fully qualified name. Button, IconButton, TabbedPanelsHost, HostedPanel, ExpandedBoolean and the PanelsHost.SelectedPanelChangedHandler delegate are all written as Dranefen.GUI.Components.*, and the advanced colour picker as Dranefen.GUI.Dialogs.AdvancedColorPicker. Those types now sit in Dranefen.GUI, so each of those names points at something that no longer exists. Because InitializeComponent always qualifies these names, a using directive would not repair them. I have to rewrite each type name, both in the field declarations and in InitializeComponent.

Panel needs separate care. The class is declared inside Dranefen.GUI.Dialogs, so C# looks in the enclosing Dranefen.GUI namespace before the using directives at the top of the file. Dranefen.GUI now has its own skinned Panel, so the bare `Panel` on the badgePanel and paletteModifyButtonsWrapper fields would quietly bind to that control. InitializeComponent still creates System.Windows.Forms.Panel for both, so the field type and the assigned object would not match. I'll write the fields as System.Windows.Forms.Panel so they match what is actually created.

Not everything moves. The tooltip stays Dranefen.GUI.Components.ToolTip, and PredefinedColorPicker stays in Dranefen.GUI.Dialogs, so I leave the using of Dranefen.GUI.Components in place. The ContainerLabel alias points into Dranefen.GUI.Components, and ContainerLabel probably no longer lives there. Nothing in this dialog that I need seems to use it, so I'll drop the alias rather than retarget it. I still need to grep the rest of the class for ContainerLabel, and for any other short name that could now resolve into Dranefen.GUI instead of System.Windows.Forms. Button is the obvious risk, though here it is always qualified.

The dialog also needs a public parameterless constructor that calls InitializeComponent, placed next to Dispose in the boilerplate region. Without it, `new ColorDialog()` cannot give callers a form with its pickers and buttons in place. Before adding it I'll check that no other part of the class already declares a parameterless constructor, because that would be a duplicate. I'll also check that any existing code that builds the dialog expects the controls to be created by this constructor.

I could instead edit the designer with the designer tool open and let it regenerate the code. But the tool would rewrite far more than the namespaces. The hand-written property values I want to keep include the ItemsSizeMode of ByText, the ShadowEnabled settings on the icon buttons and the "Controls\\SkinlessButton.png" skin path. Changing only the type names keeps every position, size and event hookup exactly as it is. The event hookup matters most: panelsHost_SelectedPanelChanged must stay wired through the delegate type in its new home, or switching tabs would stop updating the dialog.

A test should open the dialog through the parameterless constructor under a display. It should find the single AdvancedColorPicker among the dialog's controls, set it to a known colour such as ARGB 255, 10, 200, 30, and press the visible button whose DialogResult is OK. It should then assert that ShowDialog returns OK and that the dialog's Color matches that colour when compared with ToArgb. This covers both points. The controls must really exist in their new types for the lookup to find exactly one picker, and the OK button must carry its DialogResult through the renamed Button type.